The Windows platform module no longer compiles against the current shared libraries. The IoC helpers have moved out of the Utilities.NetStandard package, and the clean-source enum member for NetDocuments has been renamed. Registration should build again and still resolve the NetDocuments file resolver by its source.

WindowsPlatformModule pulls its registration helpers from Lornetec.Utilities.NetStandard.Ioc. It also keys NetdocsFileResolver as an ICleanFileResolver under CleanSource.Netdocs. Both names appear to be gone after the shared library reshuffle. The Ioc extensions probably now live in Lornetec.Ioc, since the shell's Program and the DMS module switch to that namespace in the same way. The enum member is now spelled NetDocs. I make the matching substitutions rather than adding a compatibility alias. Other modules are moving to the new names, so a shim would only put off the cleanup.

The keyed lookup is the part to watch. A key that no longer matches leaves the lookup for that source returning null instead of the resolver, and the code is written to allow that. So a wrong key would not fail at build time. A test should resolve the resolver keyed by CleanSource.NetDocs from the built container and assert that it is the NetdocsFileResolver singleton. Any other references to the old enum spelling elsewhere still need a look.